This login/bonus view has a few readability problems. On a failed login, the code resets the user's bonus status by assigning a bare 0. That hides which status the user actually ends up in. The code also reads visibility on the password-forgotten grid and the join-bonus-program section through explicit casts to Xamarin.Forms.VisualElement, which only adds noise. The goal is code that states the intended logged-out bonus status by name and reads visibility plainly. Behaviour should stay the same.

In the logout/error path, the view clears the session. It calls SqlDatabase.userLoginDel, nulls SessionId, sets UserOnr to int.MinValue, sets IsValidToEditBonussystem to false and clears the bonus neighbours. Alongside these it sets BonusStatusTypId to the literal 0. The property is probably typed as the Gem2GoHttpConnection.BonusweltUserStatusTyp enum, and C# converts the constant 0 to any enum implicitly, so the assignment compiles without showing which member it means. I want to assign BonusweltUserStatusTyp.nichtAngemeldet ("not logged in") explicitly, since that is the state after a failed login. Before doing that I need to check that nichtAngemeldet really has the value 0. If it doesn't, this is a behaviour change, not a cleanup, and every later comparison against the status would see a different value.

The casts of gPwdForgottenUser and slJoinBonusProgram to Xamarin.Forms.VisualElement before reading IsVisible add nothing. Both are probably XAML-generated fields of types such as Grid or StackLayout, which already inherit IsVisible from VisualElement. Accessing the property directly resolves to the same member, unless some derived type hides IsVisible with `new`, and I should confirm it doesn't. The redundant second IsVisible check in the password-forgotten branch stays as it is, because removing it is outside the scope of this tidy-up. The PropertyChanged handler keeps its condition: load the terms only when the section becomes visible, the web view exists and HtmlBodyContent is empty.

No other file needs changes. A test should pin down that after a failed login BonusStatusTypId equals nichtAngemeldet. It should also check that the terms text loads exactly once when slJoinBonusProgram first becomes visible.